Replacing a program's ST source through the automation interface compiles the candidate source, but that path currently reads the open program sessions and resolves labels on a background thread, and it ignores the request's cancellation while resolving labels. The program sessions belong to the UI thread, so this can race with edits happening in the window. I want session and label access to stay on the UI thread, with only the compile itself off it, and cancellation honoured throughout. The export/build path and the automation path should compile ST programs the same way, while keeping their current error reporting.

Today `ReplaceStSourceAsync` wraps the whole of `CompileStProgram` in `Task.Run`. That method calls `ResolveLabels()` without a token, builds a `StMemoryAllocator` from `programSessions.Values`, computes `LabelScope`, and compiles, all on a pool thread. It then returns an error string and instruction count as a tuple. The export path around the CSV build does most of this already: it resolves labels with the token on the UI thread, builds the allocator there, and puts only the `LabelScope` call and `StLadderCompiler.Compile` inside `Task.Run`. So there are two copies of the same sequence, and the automation copy is the one that touches session state from the wrong thread.

I will turn the helper into an async method that takes the program and a `CancellationToken`. On the calling thread it resolves labels with the token, builds the memory allocator and computes the label scope dictionary up front, then awaits `Task.Run` for the compile with `ConfigureAwait(true)` so callers resume on the UI thread. It returns the raw `StCompileResult` rather than a tuple, because the two callers format diagnostics differently. The automation path builds the "第 n 行第 m 列" message and counts `Csv.Instructions`, falling back to 0 when `Compilation` is null. The export path throws `FormatException` with the program name, line and message, but no column. Keeping formatting at the call sites keeps both outputs as they are now and lets export drop its duplicated block.

One thing still needs a check. `programSessions.Values.Select(...)` is lazy. If `StMemoryAllocator` only stores the sequence and enumerates it later during compile, the sessions would still be read on the pool thread. I need to confirm the allocator materialises its input in the constructor, or else add `ToList()`. The same applies to anything inside `LabelResolution` that the compile reads. Cancellation through `Task.Run` only stops the compile before it starts, not partway through. That is no worse than today, and label resolution now observes the token, which it did not before.

Tests should check several things. A `require_compilable` replace with a bad source still returns `compile_failed` with the same diagnostic text. A `draft` replace of a bad source still proceeds with an instruction count of 0. A valid source reports the compiled instruction count. Export of an ST program yields the same CSV and the same `FormatException` message as before. A request cancelled before compiling surfaces cancellation rather than a result.